In single (non-multi) mode, the device grid has no columns for the user-selectable custom column IDs that represent the values after a MAC-IP bulk change: IP address, subnet mask, gateway and HTTP URL. The same is true for the file name and the Kazool app name, app version, nickname and group name. The data layer can now fill these values, but the grid cannot show them until the matching DataTable columns exist. The selected custom columns should appear with their data.

This switch in DGDataManager decides which DataTable columns to create for each selected column ID. For custom IDs it already redirects to the matching Define.DataGridColumn case when not in multi mode. HttpUrlHidden is one example: it jumps to HttpEdit when the Http column is missing. The row-filling code in the other file is gaining cases for these custom IDs. Those cases write into Define.DataGridColumnName.IPAddrAfterChange, SubNetAfterChange, GatewayAfterChange and the Kazool_* names, and the IP case also writes an IPAddrAfterChange + "_Sort" column. None of these columns exist when only the custom ID is selected, so the writes would fail or be lost.

The simplest fix is to reuse the existing column-building cases with goto case. I will add a case for each custom ID, guarded by !IsMultiMode like the neighbouring cases, that jumps to IPAddrAfterChange, SubNetAfterChange, GatewayAfterChange, HttpAfterChange, FileName, Kazool_AppName, Kazool_AppVer, Kazool_Nickname and Kazool_GroupName. That way the captions, types and sort columns come from one place, and I do not copy the column definitions. I still need to check that the IPAddrAfterChange case creates the _Sort column the filler expects, and whether those cases skip columns that already exist. If they do not, selecting both a built-in ID and a custom ID for the same value could add the column twice.

Multi mode keeps its current behaviour for these IDs. A test should select each custom ID in single mode and check two things: that the expected column name exists, including IPAddrAfterChange_Sort, and that a row fills without error.